The localization library has several spots where a value is stored in a local variable only to be used once on the very next line. Examples are the root node count check, the translation lookup, and the traversal of combo box items and panel children. These one-use temporaries add noise to the code. I want them cleaned up with exactly the same behaviour, so the code is easier to read and maintain.

This is a readability cleanup. When the "Localized" root is loaded, the code stores root.Nodes().Count() in nNodeCount and then only tests it against zero. The translation getter copies _sValue into s, later overwrites s with the matched entry from Langs[sLanguage].Trads, and returns it straight away. The combo box loop casts cmb.Items[i] into pCanvas just to pass it to LocalizeTraversal. The panel loop takes panel.Children[i] as a UIElement and then does an "as FrameworkElement" on a second line. Each of these locals is read only once, so I can inline them.

The main risk is a subtle change in behaviour, so I need to check each spot. In the getter, s holds _sValue at first, but s is only ever returned right after it is reassigned. I need to confirm that the code after the loop does not read s before I drop it. If it does, that fallback has to keep returning the original value. The cast and the "as" conversion behave the same when written inline, and the null check on pElem stays. I am not touching Count() > 0, even though Any() would be neater, to keep the change purely mechanical. Tests should confirm that a root with no child nodes loads nothing but still becomes initialised, that a key in the current language returns its translation, and that nested canvases and panel children still get localized.